Reading IPTC metadata and JPEG markers through the ImgSource wrapper returns garbage or fails. Fetching an IPTC tag, listing IPTC tags, exporting IPTC data, and reading JPEG input or output markers all end up copying from a null pointer. The native library allocates these buffers and hands back a pointer, but the managed caller never receives it. The five calls should return the real bytes the native side produced, so that metadata round-trips and marker reads work.

In the P/Invoke declarations, IS40_IPTCExport, IS40_IPTCGetTag, IS40_IPTCGetTagList, IS40_GetJPGInputMarker and IS40_GetJPGOutputMarker take the output buffer handle as a plain IntPtr. The wrappers start with pBuff or buffer set to IntPtr.Zero and pass it by value, so the native function gets a null where it expects the address of a handle it can write. At best nothing comes back. A comment in the export wrapper already admits the pointer is still zero afterwards, yet the copy that follows depends on it. The size parameters sit next to these and are already ref uint, and they work. The handle parameter needs the same treatment.

The fix is to declare each of those handle parameters as ref IntPtr. The marshaller then passes the address of the caller's local, the native side fills in its allocated pointer, and the following copy reads real data. I could switch to out IntPtr, but the locals are already initialised to IntPtr.Zero and every neighbouring output is ref, so ref is consistent and changes less. Each call site has to add ref. I'll also correct the doc comment on IS40_GetBMPDims about the DPI struct. It should say that the struct is a sequential-layout class whose pointer goes to native code, not that it is a value type passed by reference.

There are edge cases. On failure the wrappers return null before copying, and that check stays. Whoever owns the returned native buffer still needs a look, to confirm it is released after the copy. Tests should check that IPTC tag reads, the tag list, and IPTC export return non-empty arrays for a file with IPTC data. They should also check that JPEG marker reads return the expected marker bytes and type.